The score panel script uses cryptic single-letter names. The private field storing the gold amount is `g`, and the score parameter of `aff` is `s`. This makes the code hard to read. Descriptive names are wanted, with behavior left exactly as it is.

In `PanelScoreScript`, `aff(int s, int gold)` enables the tween and stores `s` into `this.score`. It writes the localized score label from `s`, sets the three gold labels, adds `gold` to `settings.gold`, and finally stores `gold` into the private field `g`. The names `g` and `s` say nothing about what they hold. I'm renaming the field to `gold` and the parameter to `score`, so the field and parameter names read naturally.

The catch is shadowing. Inside `aff`, the parameters `score` and `gold` will hide the fields of the same names. Every field access therefore has to go through `this.` explicitly: `this.score = score` and `this.gold = gold`. The bare `gold` uses in the labels and in the `settings.gold` increment must keep meaning the parameter, which they will. Since `g` is private, only this class can reference it, so I still need to check the rest of the file, such as `connect_or_share`, for uses of `g` and update them. No test exists for this. A quick play-through confirming that the score and gold labels match the earlier behavior is enough.